The folder-adding helpers in this part of MainWindowViewModel sit among unrelated onboarding and other code, and the other partial files have the same problem. That makes them hard to find and review. These helpers, along with the matching folder-merge, focus and agent-status helpers in the sibling partial files, should each live with the code of their own concern. Nothing the user sees should change.

Today this partial file holds two helpers. AddFolderAsync runs the service call in its own scope and refreshes before it selects the new folder, so the folder is already in AllFolders when SelectFolderById runs. It then sets the status line and shows a toast. On failure it logs, clears IsBusy before awaiting ShowErrorDialogAsync so the window isn't shown busy behind the dialog, and clears IsBusy again in finally. OpenAddedFolderAsync returns early on a null id and refreshes only when the id is missing from AllFolders. These helpers have nothing to do with the onboarding screen factories next to them. The sibling files show the same scattering: FocusWorktree, ActivateInbox, IsWorktreeGitViewOnScreen, and the folder-merge helpers FolderMergeFailureText, ReadFolderRepositoryFactsAsync and FindCheckoutNode.

I plan to move the code, not rewrite it. Each method goes, probably, into a partial file grouped by concern. The bodies stay word for word, the signatures stay the same, and the existing callers resolve unchanged. I choose this over splitting into separate services because those would need the scope factory, logger and selection state passed in. I still need to check that every removed member is defined exactly once elsewhere, and that the blank line these removals leave is tidied up. The existing tests should pin down the behaviour:
- the refresh comes before selection after an add;
- IsBusy is false while the error dialog is open;
- OpenAddedFolderAsync skips the refresh when the folder is already loaded.